When the player's character and another character stand at the same height, neither reliably draws on top, so the player can end up hidden behind enemies or other characters. The player's own character should always draw over the others at the same height so the player can keep track of it. All existing sorting layers must keep working as they do now.

This helper class holds sorting layer IDs: TILE, OBJECT, FX, HIGH_TILE, HIGH_OBJECT, TEXT and HIGH_FX. Each is looked up once with SortingLayer.NameToID when the class is first used. Nothing in the class says how characters that sort to the same order should be split. I want a small, named addition to a character's sorting order, with the player worth 1. I'll put it next to the layer IDs as a nested enum with a Player member, so callers read the intent rather than a bare 1. The new LayerEnum in the data namespace is a different thing: it holds character faction layers (Player = 20, Enemy = 21), so I won't mix those numbers into sorting order.

I'm naming the nested enum SortingLayer, and that name hides UnityEngine.SortingLayer inside this class. So every NameToID call has to use the fully qualified UnityEngine.SortingLayer. Any other unqualified use elsewhere in this class needs a look too. Code that sets a character's sorting order has to add the value, cast to int, for the player's character only. That is probably in the character view code, and I still need to check it. A test should pin down that the player's order is exactly one above another character at the same height, and that each layer ID still resolves to the same value as before.